Award and stat IDs are typed as bare string literals at every place that unlocks an award or bumps a stat: the campaign mode, the score notifier and the section that unlocks "thank_you". A typo such as "fireman_on_fire" versus "firemen_on_fire" compiles fine and simply never counts, and renaming an ID means hunting down every copy by hand. I want each award and stat ID defined once, and every caller to refer to that single definition so the compiler catches mistakes. The IDs' values, and so players' existing progress, must not change.

Right now the campaign mode reports everything through AwardManager.Instance and StatsManager.Instance by passing hand-typed strings. OnElevatorDisable bumps "elevators_off" and "use_the_stairs". OnVictimSetFire bumps "victims_on_fire", "inferno" and "burn_them_all", then the fireman and wind variants. LevelPassed unlocks level-gated awards such as "first_blood", "short_fuse", "warming_up" and "hell_on_earth". The finish path records "play_time", "played_games", and "won_games" or "failed_games". The same pattern shows up elsewhere: NotifyScores unlocks "brag_rights", and a section loop unlocks "thank_you" for each signed-in player.

The trouble is that the string is the only link between a call site and the award or stat definition. Some IDs are easy to confuse. The stat "firemen_on_fire" sits right next to the award "fireman_on_fire", and "wind_on_fire" pairs with "no_smoking". A one-letter slip would compile and run, and that award would just never progress, with no error anywhere. Nothing lists the full set of IDs the game uses, either.

My plan is to gather the IDs into two holders, GameAwards and GameStats, with one named member per ID, and have every caller use those members. I'll keep the members as strings whose values match today's literals exactly. The manager methods already take a string, so their signatures in the Quasar.GameUtils layer stay as they are, and any persisted progress or registered definitions keyed by these strings keep matching. I could switch to an enum, which would be stricter. But that changes the manager API and needs a conversion back to the stored keys, which is more churn than the problem calls for. Where the old ID is terse, I'll give the member a clearer name: ElevatorsSwitchedOff for "elevators_off", SprinklersSwitchedOff for "sprinklers_off", VictimsSetOnFire for "victims_on_fire". The values don't change.

The main risk is a value drifting while I rename. Each member's value has to be copied exactly. That matters most for near-duplicates like FiremenSetOnFire and FiremanOnFire, and for Playtime, which must still equal "play_time". The increments must stay exactly as they are: the 1s, the napalm progress fed from the timer's LastInterval, and the play-time cast from TimeSince. The conditions around the calls, like VictimsOnFire >= 15, the level numbers and the 5000 and 20000 time limits, aren't part of this work and stay put. The comment in the playing-frame branch that mentions "napalm" can stay, since it describes that award.

Beyond the campaign file, I need to update the score notifier's "brag_rights" unlock and the "thank_you" unlock loop. That loop calls the manager through its fully qualified name, so I should check that GameAwards resolves there, whether by a using directive or by where the type lives. After that I'll search the whole project for any other UnlockAward, IncAwardProgress or IncStatProgress call that still passes a literal, and check that every member I define is actually used.

A test should pin down the mapping. Every member of GameAwards and GameStats should equal the string it replaces, and no two members within a holder should share a value. Ideally a test also cross-checks each award member against the definitions AwardManager loads, so a member pointing at a missing award fails loudly. A light behavioural check helps too: simulate firing a fireman, then confirm that both the FiremenSetOnFire stat and the FiremanOnFire award advance by one.